The server's socket calls pass a bare literal 0 as the flags argument to Receive and Send. That compiles, but it hides intent and reads like a magic number. Readers should see at a glance that no special socket flags are in play, matching how related sample code avoids raw literals.

In MoneyServer, the accepted socket receives the client's request with SocketProcess.Receive(bytes, bytes.Length, 0) and later sends the encoded saying with SocketProcess.Send(saying, saying.Length, 0). The literal 0 binds to the SocketFlags parameter only because C# allows a constant zero to convert implicitly to any enum. Behaviour is fine, but the call gives no hint of what that argument means. I'll replace it with SocketFlags.None, the named value for "no flags". I'm not switching to overloads that drop the flags argument, because keeping it explicit makes the intent obvious. The FTP sample is getting the same cleanup, using WebRequestMethods.Ftp.UploadFile in place of the "STOR" string.

SocketFlags.None is 0, so runtime behaviour is identical. The only compile concern is whether SocketFlags resolves. The catch already names System.Net.Sockets.SocketException with its full namespace, so I still need to confirm there is a using System.Net.Sockets directive, or qualify the name fully. A round-trip test, where a client sends a request and gets back one of the Sayings, should pass unchanged.